The SqlType and SqlTypeAlias members have moved from all-caps names such as CHARACTERVARYING to PascalCase names such as CharacterVarying. The varying data type replacer still uses the old names, so it no longer builds. It should also emit plain VARCHAR for CHARACTER VARYING and NVARCHAR for NATIONAL CHARACTER VARYING, matching the other type replacers. The oversize clamp for CHARACTER VARYING must keep working.

Right now SqlVaryingDataTypeReplacer checks for SqlType.CHARACTERVARYING when deciding whether to clamp an oversized precision to MaxBinaryTypePrecision. Its Mappings dictionary is keyed and valued with the old all-caps members: NCHAR, NATIONALCHARACTERVARYING, VARBINARY, CHARACTERVARYING and VARCHAR. The enums now use PascalCase, and sibling replacers have moved to names such as SqlType.CharacterVarying, SqlTypeAlias.Varchar and SqlType.Bit, so this file has to follow. SqlSimpleDataTypeReplacer already maps CharacterVarying to SqlTypeAlias.Varchar. I want the varying replacer to agree with it rather than keep its own spelled-out aliases. So CharacterVarying maps to Varchar and NationalCharacterVarying maps to NVarchar. NChar, Varbinary and Varchar keep the same targets under their new names.

The clamp condition itself does not change. It is still strictly greater than MaxBinaryTypePrecision, and it still applies only to CharacterVarying. Because the clamped type is built from Mappings[type.Value], the clamped output now carries the VARCHAR keyword. The inline example comment still says CHARACTER VARYING(8388608), so I should probably reword it. Other callers of the removed aliases probably still need a look for the rename. Tests should check three things. CHARACTER VARYING above the limit is clamped and emitted as VARCHAR. A size at or below the limit is kept unchanged. NATIONAL CHARACTER VARYING is emitted as NVARCHAR.